The battle menu and battle result dialog reach their own GameObject through a redundant `base.gameObject` qualifier when showing, hiding or handing themselves to the sortie-check dialog. This is noise that hurts readability. These classes should read like the rest of the UI code, with no change in behavior.

In menubattle, `init` and `unload` slide the panel in and out by setting its RectTransform `anchoredPosition` to (0,0,0) or (480,0,0). The sortie branch passes the object itself to `dialogsortiecheck.init`. Every one of these calls goes through `base.gameObject`. The class derives from DefenseRPG2, and `gameObject` is probably inherited unchanged from MonoBehaviour. If so, the `base.` prefix adds nothing and only makes a reader wonder whether an override is being bypassed. dialogbattleresult has the same pattern in its `init` and `unload`, so I'm cleaning up both files together.

Before dropping the prefix, I still need to confirm that neither DefenseRPG2 nor these classes hide `gameObject` with a `new` member. If one did, the plain access would resolve differently. Assuming nothing does, this is purely cosmetic. The positions, the `istouch` toggling and the scale changes stay exactly as they are. I'm not rewriting these lines to use `transform` casts, to keep the edit minimal. There is no logic to test beyond checking that the menu and result dialog still slide in and out and that the sortie check still receives the menu object.